In the flag selection slot, the local variable holding the flag code string is named `field`. That name says nothing about what it holds, so readers have to trace the enum cast to understand the comparisons and the sprite lookups. Rename it so it plainly says it is the nation flag code. Behaviour must stay exactly the same: selection highlight, label text, and sprite loading.

In both the slot initialiser and `UpdateUI`, `FlagSelectSlot` casts `flagNum` to `FlagCodeEnum` and calls `ToString()`. It stores the result in a local called `field`. That string is compared against `SettingData.Instance.nationFlagCode` to toggle `selectBg`. It is upper-cased for `flagText` when the index isn't 0, and it is formatted into the `flag/tex-flag-{0}` resource path. It is also compared with "undefined" to choose the transparent sprite. Nothing in the code treats it as a field, so the name misleads. I'll rename it to `flagCode`, which matches the `nationFlagCode` it is compared against.

The rename is purely local: both methods declare their own variable, so nothing outside this class depends on the name. I also need to update the comment about the format string with no placeholder, because it names the variable. The `string.Format("flag/tex-flag-trans", flagCode)` call still ignores its argument. I'm only renaming here, not changing any calls. Similar clarity renames are probably worth doing alongside this, such as `seasonData` to `seasonStatic` for a `SeasonStatic` value, and `shotTime` to `shotCount` in the rank record, since it holds a shot count. No tests should need to change. A check that selection highlighting and sprite loading match the current behaviour for index 0, for the undefined code, and for a normal code would confirm nothing shifted.